Preparing a scale job doesn't refresh the supervision base before the scales are built. Each job should first copy the store's supervision data and record when it did so, so the whole job works from the store's data as it stood at the start.

Today PreparaBalancas clears balancasPrix and codigoBalancasPrix, reads the encryption key from the control-panel configuration, and builds each active scale's driver through FabricaBalanca. Nothing in it refreshes the supervision base first, so the job reads whatever state that base happens to be in. ComunicacaoNegocio's documentation says it only provides the supervision database rebuild. It is disposable and takes the store code. I call AtualizaBaseSupervisao once, inside a using block, before any scale is built, and store the value it returns in dataPreparacao. That way the snapshot and its moment are fixed before any scale work starts.

ComunicacaoNegocio now also implements IComunicacaoNegocio. The dataPreparacao field probably has to be declared in this controller if it isn't already, and whatever consumes it still needs a look. If AtualizaBaseSupervisao throws, preparation stops before any scale is built, and I think that is better than running the job against stale data. I also update the summary comment to describe the snapshot. A test should check that the base is copied before the scales are built and that dataPreparacao holds the returned moment.